When the licence server refuses a stored token on recheck, the registration screen still shows the machine code in its old status and colour. The user loses VIP, but the label keeps looking verified, which contradicts the error message beside it. After a refusal, the machine-code status should read as unverified, in the same red used elsewhere, and the regression test should check this.

In `VerifyLicenseAsync`, the refusal branch for a stored token clears the saved values and sets `IsRegistered` to false. It clears `IsVip` on the current user, raises `NotifyDataRefreshed`, sets `StatusMessage` and returns false. It never touches `MachineCodeStatus` or `MachineCodeStatusColor`, so the screen keeps showing whatever status the machine code had before. The other failure branch further down already writes "未验证" plus the last four characters of the machine code, upper-cased, when the code has at least four characters, with colour #F87171. I'll do the same in the first branch so both refusals leave the screen in the same state. I'll name the local `suffix` so it doesn't clash with `suffix2`. While I'm editing both branches, I'll change the null-conditional assignment to `IsVip` into an explicit null check, since that form probably depends on a newer language version than the project targets.

The existing test needs a new name, plus assertions that `MachineCodeStatus` starts with "未验证" and that the colour equals #F87171. Its request check is also fragile: other screens may still be loading draws in the background. So I'll filter the received paths to those starting with "/api/license" before comparing them to the single activate call.